Several empty stub members of Module1 that sit in the C++ module startup and shutdown path still have meaningless short names (lc, lt, mf, me, mh). Their callers read as noise. They should get descriptive names, so the default-domain init, initialization check and exit paths can be followed when reading the code, with no change in behaviour.

Right now Module1 has trivial stubs named lc, lt, mf, me and mh. They do nothing, and mf always returns false. Their only meaning comes from where they are called. InitializeDefaultDomain calls lc after setting its failure message. The exit paths call lt when lastDomain is true. EnsureInitialized calls mf, calls me if mf is false, then calls mf again. RegisterModuleExit passes the address of mh to _atexit_m_appdomain. I'll name each one for that role: InitializeDefaultDomainCore, RunProcessTeardown, IsInitializationDone, PerformInitialization and OnModuleExit. I won't fold them into their callers, because they are separate hooks and the function-pointer use needs a real method.

This is a pure rename. Signatures stay the same, including mf's bool return and the static, parameterless shape that &mh needs. Every call site has to follow: InitializeDefaultDomain, both lastDomain teardown branches, RegisterModuleExit and EnsureInitialized. I still need to search for other references. Nearby stubs such as kz, la and lq stay as they are for now. A build proves the rename is complete. A test could check that EnsureInitialized still returns false while the stub returns false.